Metric collections and measures can be created by clicking the new-row line at the bottom of their table views. Nothing checks that objects made this way are complete and are actually used when a case runs, so a breakage in that path would go unnoticed. There is also no check that the metrics view lists the classes of metrics imported from a file. I want GUI-level coverage of both. Setting a cell's text right after the new-row line has been clicked should also reliably set the value. This is the way users work, so it must be trustworthy.

The GUI test class already starts a DalreNixGui on a DalreNixApplication, adds a WFDProject through the command handler with AddWfdProject, and drives controls with helpers such as Click and GetField. Its tests open views through gui.CommandHandler.OpenView and reach into the active view's private fields. None of them goes through the new-row line of a TableView. None of them builds a case and runs it from objects created in the GUI. That leaves the most common user path untested: add a metric collection in its view, add a point source measure and a rule in theirs, then run a substances case.

I want one end-to-end test that follows this path. It imports the test network into the project and opens project.MetricCollections. It clicks the new-row line of metricCollectionsTableView and names the collection "Targets", then checks that the single item in project.MetricCollections has that name. It imports metrics for S1 and P into it through MetricImporter. Next it opens the measure definitions view, clicks the new-row line of the measure table, and sets the type to "Point source measure". It points the measure at the first unit's point source and adds a rule of 80 through the new-row line of the rule table in sourceMeasureDefinitionControl. Finally it builds a case with CaseFactory for 2015 with the substance P, adds a MeasureCollection holding the measure, and initializes and executes the case.

To click the new-row line I could call whatever the view does internally to add a row, or add objects to the project lists directly. Either would skip the very code I want to cover. Instead I fire Control.OnMouseClick on the table's inner dataGridView through reflection, just below the last row. I take that position from GetRowDisplayRectangle of the last row. When the grid is empty there is no last row, so I use ColumnHeadersHeight instead. That empty case matters here, because every table starts empty in this test.

The click probably puts the new row's cell into edit mode. TableView.SetCellText writes the parsed value into the cell and then calls Grid.EndEdit. If an edit is still open, ending it may write the editor's stale content over the value just set. So SetCellText should call Grid.EndEdit before it assigns, and its comment should say that an edit in progress is ended first. For the rule table I also assert that RowCount is 1. That catches a click that leaves an extra empty row next to the one I filled in. I check the rule's Value is 80 as a float.

The end-to-end test should pin down several things. The case finishes with ActivityStatus.Done. The MetricModel output coverage for P at the first surface water unit lies between 1 and 2, which shows both the imported class bounds and the measure reached the run. TestNetwork reports no file errors. All three checks are needed, because a case can run to Done while ignoring an empty metric collection or a rule-less measure.

A second, smaller test covers the metrics view alone. It creates a MetricCollection in code and imports the same two P classes for S1. It then opens the view and expects metricsTableView to show two rows. Both tests close the main window at the end, like the existing ones. They need using directives for the measures, metrics, importers and the table namespace.